When the repository answer deserializes as a typed story page, the page currently shows a "device not registered" alert, even when stories came back. Users should see the returned stories in the story viewer instead, since that is the useful result of the request.

Right now the response handling checks a "false" status first, then asks `GetResponse<StoryBbInetPage>()` for a typed page. Any non-null result pops a `DisplayAlert` with `Titles.Coincidencia` and `ScriptErrorConstants.DispositivoNoRegistradoRootID`, then returns. So a real story payload gets reported as an unregistered device and never reaches the user. The fix is to push `InStoryPage` modally with the typed response, and still return right away so the later string-message and HTTP 200 checks keep being skipped.

I only want to open the viewer when there is something to show. The condition therefore requires `Stories` to be non-null and have a length above zero. A page that deserializes but is empty falls through to the later checks instead of opening a blank modal. Whether that fall-through gives a sensible message still needs a look. I'm also updating the ordering comment above the checks to match.

Tests should pin down three cases:
- A page with stories opens `InStoryPage`.
- An empty or null `Stories` array does not open it.
- A "false" status still takes precedence.